The generated WebReportDataContract message classes build their field definitions by passing each field id to `XmlManagedMsg.Fdef` as an unsigned literal, such as `3355U`. This no longer lines up with how `Fdef` is meant to receive ids. Every generated class should pass ids as plain integer literals, so the contracts build cleanly and lookups still return the same name, type, id and flags.

Right now the field lookup in this class checks `fieldId` against a constant in each switch case. It then returns a new `Fdef` with the name, the primitive type, the id as a `U`-suffixed literal, and two `false` flags. The same pattern runs across the other generated contracts, which use `U` or `u` suffixes, `(uint)` casts, or named `isArray:` and `ispublic:` arguments. The id parameter of `Fdef` is probably moving away from `uint`. If it becomes `int`, a `uint` argument no longer converts implicitly and every call site breaks. A bare literal like `3355` converts to `int`, `uint` or `long`, so dropping the suffix fixes every file the same way whatever the final parameter type is. Adding a cast to each call would tie the code to one type. The named arguments in other files probably need to become positional for a similar signature reason, but I still need to confirm the parameter names.

Every id here is at most about 15 million, far below `int.MaxValue`, so nothing overflows or changes sign. The `fieldId ==` comparisons, names, primitive types and the two boolean flags stay exactly as they are. Any `getAllFields` in this file probably needs the same edit, and I still need to check the unshown generated files and the generator template. A test should call the lookup for each id in this class, and the all-fields method where one exists. It should confirm the name, type, id and flags, and that an unknown id returns null.